When a CameraRestrictionManager sits on a camera and its cam field is left unassigned, its restriction points do not limit that camera's zoom. The manager should apply its default restrictions to the orbit camera it finds by itself, just as it does for an explicitly assigned one.

In Awake, MaximizeDefaultRestrictions runs first, and only afterwards does the code fill in cam when it is empty. It takes the kCameraOrbit on this object if the object has a Camera, or else the one on the parent if the parent has a Camera. The doc comment even says that cam must already be assigned for the maximize call. So when the manager finds the camera itself, the defaults are set up while cam is still null and never reach the found orbit. Its restriction points then probably fail to clamp zoom. The simplest fix is to move MaximizeDefaultRestrictions below the lookup, just before UpdatePoints, and to reword the comment to match. I prefer that to adding a second call or making users assign cam by hand.

What MaximizeDefaultRestrictions does when cam is still null, for example when no Camera is on this object or its parent, still needs a look. A test should build an orbit at distance 10 with the manager on it, cam left unassigned and dampening set to 0. Its one point allows 5 to 8 units. After some frames, the camera should settle at 8 units from the target.